The slider controller stores the MonoBehaviour handed to onAwake in a private field, but nothing in the class ever reads it back. The same dead field sits in the other Gui3d pro controllers. Remove it so the controllers carry no unused state and compiler warnings go away.

In syvelinGui3dSliderProController, onAwake assigns its behaviour argument to m_behaviour. It then uses behaviour directly to get the gameObject and to set up m_item with its BoxCollider. Nothing reads m_behaviour afterwards. It is write-only state, which likely triggers an "assigned but never used" warning and suggests a dependency on the MonoBehaviour that does not exist. I could keep it in case a coroutine or similar need comes up later, but speculative state tends to rot, and it is easy to add back when someone needs it. So I am deleting the field and its assignment, and leaving the rest of onAwake as it is.

The image, window, title bar, dropdown and list controllers follow the same pattern, so I am cleaning those up too. The list controller also gets its AttachCropCamera summary reworded. Before deleting I will search each class for any remaining read of m_behaviour. The compiler will catch any I miss. There is no behaviour to test beyond the project compiling and the sliders initializing as before.